In the operate-activity task list, claimable tasks (state CanAward) do not reliably sort ahead of the rest. A task in a state such as Go compares as equal to a claimable one, so the two can land in either order. Claimable tasks should always come first so players can find their rewards.

The comparison works from the other item's state. When `data.State` is `EState_CanAward`, it returns 1 only if `this.State` is `EState_Finished` or `default(ETaskState)`. For every other state it returns 0. The mirrored branch, which appears to handle `this` being claimable against a non-claimable `data`, returns -1 for some states and 0 for the rest. A pair like Go against CanAward therefore counts as equal. A sort is free to leave such items in any order, and that tie also makes the order non-transitive next to the cases that do return ±1. This is why claimable tasks drift.

I could rewrite the comparer around a rank per state. The smaller fix is to change the two fallback 0s: 1 where `data` is claimable and -1 in the mirrored branch. Then CanAward beats every other state from both sides, and the existing special cases give the same sign they already do. I will update the comment to match. I still need to check that an earlier branch handles two claimable tasks, so CanAward against CanAward never reaches the new 1. A test should sort a mix of Go, Finished, default and CanAward items in several input orders and assert that every claimable task comes first. It should also assert that `a.CompareTo(b)` and `b.CompareTo(a)` have opposite signs for each mixed pair.